Players who have already opened the vehicle shop still get the in-game "还有更多的车辆要试！" prompt urging them to go there. Once someone has visited the shop, the prompt should no longer appear, and this should still hold after they quit and reload.

Opening the bike select screen currently only calls SetIngameBikeSelectFlashState(false) to clear the flash prompt. Nothing records that the player has been to the shop, so after a reload the "more vehicles to try" prompt probably fires again once its cash and play-time conditions are met. A runtime flag is not enough, because the fact has to survive a quit. I will add HasEverOpenedBikeSelect to PlayerAnalytics, set it when BikeSelectUpdater opens, and save the analytics data straight away with SaveSingle so a quick quit does not lose it. The code that decides whether to show the prompt then needs to check this flag. I still need to find where that decision is made.

The test should start a fresh game, start a map, close bike select and quit, then reload. After that it starts another map and chooses joystick controls. It gives the player 5000 cash and sets TotalIngamePlayTime to 719 so the prompt's other conditions are about to be met. It then waits and asserts that the prompt text is not in the output. Because the test reloads before checking, it pins down persistence and not just the in-memory state.